Building the combined agent list (sells, then buys, then offsets) can fail with a cast error when the buy or offset query results are not typed as the sell DTO. Separately, looking up the sales-commission ("کمیسیون فروش") document id by serial returns 0 when nothing matches, so callers cannot tell "not found" from a real id. Both should behave predictably.

The list method runs three queries and casts each result sequence to IEnumerable<ArgonSellFactorDto> before AddRange. The sells cast works, but buys and offsets probably come back as sequences of other element types. A direct cast of the whole sequence then throws InvalidCastException instead of merging anything. I keep the sells cast and switch buys and offsets to OfType<ArgonSellFactorDto>(). That keeps the elements that are ArgonSellFactorDto and skips the others without throwing. The order stays sells, buys, offsets, with no date sort afterwards, as the comment says.

For the commission lookup, FirstOrDefaultAsync over an int projection gives 0 when no AccDocs row matches serial and subject. Projecting to int? makes the empty case null. The method's return type probably has to become Task<int?>, and every caller needs a look so it handles null rather than comparing to 0. Tests should check that a serial with no matching document yields null and a matching one yields its UId. They should also check that mixed buy and offset results no longer throw and keep the sells, buys, offsets order.